The "REMOVE ADS" button currently appears in the coin shop panel, even though it belongs with the ad-related offers. It should be shown in the ads shop section, so players find the ads-removal purchase where they see the daily bonus and watch-video options.

Right now the scene setup creates `adsRemoval_btn` as a child of `sm.shop_coin`, next to the "COIN SHOP" title, and stores it on `iap`. The ads controller then just borrows the same reference through `ads.adsRemoval_btn = iap.adsRemoval_btn`. So both components point at one button, but its parent is the coin shop, which is the wrong panel. I'll create the button under `ads.transform`, alongside `dailyBonus_btn` and `watchVideo_btn`, and assign it to `ads` and `iap` at once. Both scripts keep sharing a single instance, and `iap` can probably still hide it after a removeads purchase. I'm not making two separate buttons, because that would mean syncing their visibility.

The shop test has to change with this. The button path becomes `shop_ads/adsRemoval_btn`, so the test has to open the ads tab with `SHOP_MENU.SHOP_open_ads` before it checks for the button. The test should also check that after buying removeads, reopening the shop from `Main_Menu` and going to the ads tab no longer lists `adsRemoval_btn`.